When the map management dialog sets up the commands for map groups, it builds the command array with an explicit cast to the array type it is already creating. The cast does nothing and only adds noise in a class that is already hard to read. It should go, so the setup reads plainly and behaves exactly as before.

In initMembers, ItemCommandsForMapGroups is filled from a new javax.microedition.lcdui.Command array holding mDelGroupCommand. That array is also cast to javax.microedition.lcdui.Command[]. The expression already has that type, so the cast can never fail and has no effect at runtime. It is just clutter on a line next to a long, dense chain of commandComposer calls. The fix is to drop the cast and keep the array initializer as it is. The field keeps the same type, the same single element, and the same order of setup inside initMembers.

The only alternative is to rewrite how the group command array is built, and that would be a behaviour change with no benefit, so I leave it alone. I also leave the commandComposer chain untouched, including where forAndroidOnly sits and the CommandUsage lists for each command. Other files in the change may hold similar redundant casts and still need a look. Since nothing observable changes, no new test is needed beyond a successful compile. If group dialog tests exist, they should still see mDelGroupCommand as the only group command.